When a texture is reused, its transparency flag is sometimes wrong. The texture builder decides to reuse an existing texture by filename, but it remembers transparency by full path. So an image reached through a different directory, with the same filename, comes back as opaque even though it is a PNG. Reused textures should report the same transparency as the texture they reuse.

Today BaseHoloTextureBuilder looks for an existing texture by filename. When it finds one, it reads isTransparent from cachedTransparentyByImagePath using imagePath. When it builds a new texture, it stores the flag under imagePath: true for PNGs, which are assumed transparent without checking alpha, and false for the JPEG branch. The two keys disagree. A second request that points at the same filename in another folder reuses the texture, but the lookup misses and falls back to false. A transparent PNG then renders as opaque. The fix is to key the cache by imageFilename everywhere. That matches the reuse decision. Keying reuse by path instead would change which textures get shared, which is a bigger behaviour change than I want. I also update the field's doc comment and the comment on the indexer assignment.

Edge cases stay the same. A texture added by other code still has no entry and counts as opaque. Writing by index overwrites the entry instead of adding a duplicate. Other uses of the dictionary, such as subclasses, probably still need a look in case they assume path keys. A test should build the same PNG filename from two directories and assert that both calls return transparent. It should check the same for JPEG and false.